The splash screen's fade-in handler is called SplashScreen_Activated, yet it runs when the form is first shown, not on activation. The misleading name suggests it fires on every focus change. The name should say when the handler actually runs, with no change in behaviour.

The designer code subscribes the handler to the form's Shown event, which fires once when the form first appears. The handler is still named SplashScreen_Activated. It sets Opacity to 0 and Visible to true to start the fade, and the name suggests it runs on every activation. That would mean re-fading whenever focus returns. Someone maintaining the code could reasonably "fix" the wiring to match the name. I want the name to match the event, so I rename the method to SplashScreen_Shown.

The only other place that mentions it is the designer-generated InitializeComponent wiring, and I update that reference in the same edit. The other option, moving the subscription to the Activated event, would change behaviour and could replay the fade, so I don't take it. I should also search the project for any other uses of the old name. There is no behaviour to test. The check is that it builds and the fade still plays once on startup.